Importing an XML file of time items does not reliably round-trip: the project number, which only follows from the cost unit, is written out and read back as if it were its own data. An exported item should import with its start, end and caption intact.

TimeItem exposes a public ProjectNumber property, and XmlSerializer treats every public read/write property as data. So an exported collection carries the project number next to the cost unit, and on import the serializer sets it again from the file. Since the value is derived from the cost unit, that extra write is redundant at best, and it can probably fail or disagree with the cost unit depending on what the setter does. I would rather not make the setter lenient toward stale values; marking ProjectNumber with XmlIgnore and documenting why keeps it out of the file, and it still follows from the cost unit after import.

The test builds an ObservableCollection<TimeItem> holding a single work item from 8 to 10 on one day, serializes it to a string, deserializes it, and asserts that exactly one item comes back with the same From, Till and Caption. It touches ProgramFixture.DataFolder first, probably so the data setup that TimeItem relies on is in place before any item is built.